A digit in either direction column (offsets 11 and 20) currently turns into an arbitrary numeric CIFDirection value instead of U. These columns should read a digit as U, as they already do for blank or unknown characters, so parsed records never carry meaningless directions.

Both direction getters pass a single character straight to Enum.Parse and fall back to CIFDirection.U only when it throws. Enum.Parse accepts numeric strings, though. A digit such as "3" doesn't throw. It is cast to whatever CIFDirection has that underlying value, or to an undefined value if there is none. The comment says a blank or unknown direction reads as U and that there is no digit fallback here. So a digit should count as unknown. I'll check the character with int.TryParse before parsing and return U straight away when it is numeric. I'm not routing these through DirectionMapper, because that would bring in the digit mapping these fields deliberately don't have.

I'm also changing DirectionMapper so digits throw and reach its switch rather than being cast, and updating its doc comments to match. Enum.Parse still handles letters case-insensitively, and the catch still covers blanks. Tests should check that a digit at offset 11 and at offset 20 both give U, and that valid letters in either case still parse correctly.